The learn path screen no longer builds: the node type it uses now takes more flags than before, and the footer entry that carries the hint is still constructed with the old argument list. The footer must keep working as an inert entry, never completed and never current.

Today the footer is built from a LearnPathNode made of three false flags, Guid.Empty, ordinal 0, another false and an empty string. It is wrapped in a LearnPathEntryViewModel chained to the last lesson and marked IsFooter. The node's constructor has probably gained one more boolean before the Guid and another before the string, so this call no longer matches. I want to pass false in both new slots so the placeholder keeps every flag off. That way it never counts as completed and never becomes current through a completed parent. A separate "empty node" helper would be tidier, but for one call site I'd rather keep the existing positional style.

Six positional booleans are easy to misorder, so I need to check the constructor's parameter names and confirm each false lands where I intend. Other places that build nodes or entry view models probably need the same care. The data loader already passes the extra entry flags explicitly. A test should check that the footer entry is still IsFooter, has an empty Id, and is neither completed nor current.